The Skriva class, like its neighbours SkrivaObject and SFX, puts a comment above every class, method, property and field. Each comment holds only a "Token", "RID", "RVA" and "File Offset" with hex numbers. The numbers tell a reader nothing about what the member does, and they crowd out the few comments that do explain things. Please take these annotations out so the file reads cleanly. Behaviour must not change, and the explanatory comments that are already there must stay.

Right now every member of Skriva has one of these numeric comments: Awake, the empty Update, Reset, CreateTextCentered, CreateText, Init, and the fields texts, inst, textPrefab and canvas. What the numbers mean is unclear. Nothing in the code reads them, and they say nothing about behaviour. The real explanation sits elsewhere, for example the note in Awake that the first instance becomes the shared one while later instances still gather scene texts. That note gets lost among the hex noise. The annotations will also look authoritative and go stale as soon as members move or change, so deleting them is better than keeping them up to date.

I could swap each annotation for an XML doc comment. That is a separate documentation task, though, and doing both at once would bury a pure cleanup in new prose. So I only delete the annotation lines. The hand-written comments stay exactly as they are, and every declaration and body stays the same. That includes the empty Update, the null checks on Skriva.inst in Reset and CreateText, and Init's print of "creating canvas".

For consistency I'm doing the same in SkrivaObject and SFX. On properties there, the annotation spans several lines, with a separate "(get)" line and, where the property has a setter, a "(set)" line, and all of those lines have to go without touching their explanatory comments. No runtime test applies. The checks that matter are that the project still compiles, that only comment lines differ, and that a search for the annotation pattern finds none left in these files.